Two problems block updates. Once a DLL has an "_old" backup, every later update of that DLL is skipped, so clients stay on stale code. On the server, a rebuilt DLL with the same version is refused because the contents differ. Later updates should install while keeping the first backup, and the server should refuse only when versions differ.

In the replace loop, when oldDll + "_old" already exists, the code calls LogEventHandler with logInfo and then continues. So after the first update, a DLL that has a backup is never replaced again. I want that branch to delete the current oldDll and fall through to the normal install step. That way the new DLL goes in and the first "_old" stays untouched as the original backup. I should check that the code after the if/else copies the new file in for both branches, and whether logging still happens on this path. The else branch probably renames the current file to "_old". The client test should pin this down: deploy a second DLL, run ReplaceDll again, then check that installed holds the new bytes and "_old" still holds the first ones.

For UpdateLocation.Server, the comparison currently uses md5_hash of both files. Any rebuild therefore counts as a mismatch and triggers the exception "更新対象DLLのバージョンが異なっているため、入れ替えることができません。". That message is about versions, so comparing d1.FileVersion to d2.FileVersion matches what is intended. The server tests need updating too. One should deploy a same-version DLL with different bytes and expect the swap to succeed, with the prior file moved to "_old". The other should install a different-version DLL and expect the exception, with the installed file left unchanged and no "_old" created. I still need to confirm that FileVersion is set for the files being compared, since a missing value could break the Equals call.